The indicator panel's scale precision value source needs its dependencies set up when it is built. It must mark its cached precision stale when the chart symbol is replaced or the indicator instances change, so the panel shows the right digits. It must also stop listening once it is disposed.

The class holds readonly fields for the chart context, the precision calculator and the UI-thread indicator instance repository. Its doc comment says a symbol change makes the cached value stale and it is recalculated on the next read, and `OnSymbolUIThreadReplaced` is the handler for that. What is missing is a constructor that assigns those fields and hooks the events. Without it, a new symbol or a change in indicator instances would probably leave the panel showing stale precision. I will add a constructor that takes the repository, `IChartContext` and `IScalePrecisionCalculator`. It stores them and subscribes `OnSymbolUIThreadReplaced` to `SymbolWrapper.UIThreadReplaced` and `Invalidate` to `Instances.Changed`. The same setup goes into the sibling `ScalePrecisionValueSource`.

The chart context and repository likely outlive a panel, so I also override `Dispose` to unsubscribe both handlers before calling `base.Dispose()`. That stops a disposed source from being kept alive and invalidated by long-lived publishers. I subscribe method groups rather than lambdas so that they can be removed again. Tests should check three things: replacing the symbol invalidates the value, changing the indicator instances invalidates it, and after `Dispose` neither event triggers a recalculation.